Tests for the scheduler's Database class need to set up their own install folder and point the HKLM InstallPath value at it. Right now the registry key path exists only as a string literal buried inside ConnectNoConstraints, so test code would have to copy it and could drift from it. Expose that key path so tests and the engine use one shared definition. Also correct the misleading comment on MarkUncompletedPlansPending.

ConnectNoConstraints opens Registry.LocalMachine with the literal path Software\Telvetia\ACP Scheduler and reads InstallPath from it. A null key or an empty value is treated as the engine not having set up the database yet. The new test helper creates a temporary install with a schema-built SchedulerData.mdb and a ConstraintPlugIns folder, then writes InstallPath. It has to write to exactly the key this method reads. I'll add a public const string next to REQ_VERSION and the retry constants and use it in the OpenSubKey call. That way the helper can refer to Database.RegistryKey and not duplicate the path. I'm choosing a const over a configurable property because the location is fixed, and the engine probably writes to the same place. The const shares its name with the Microsoft.Win32 RegistryKey type used in the using statement. I need to check that the type in that declaration still resolves as a type and the argument resolves to the constant.

Separately, the comment on MarkUncompletedPlansPending describes numeric StatusID ranges, which is hard to follow. I'll describe the intent instead: every plan that isn't pending, completed or disabled (so Deferred, Running and Failed) gets set to pending. The code stays the same, since the stored procedure SetUncompletedPlansPending does the work. Tests should cover that Connect finds an install whose registry path is set this way, and that removing the folder makes ConnectNoConstraints throw.